The lighting renderer has several visual bugs plus a per-frame allocation problem. Darken tiles get darker as their alpha drops, so a nearly transparent darken tile acts like black. Rotated rectangles land far from where they should. Rotated ellipses ignore rotation entirely. Rotated sprites drawn at a scale other than one drift off their pivot. Skewed sprites flip incompletely. Every frame also creates fresh blend state objects that are never released. Lighting layers should render where and how the tile data says, and the renderer should stop leaking GPU state objects.

Each `spriteBatch.Begin` call builds a new `BlendState`: the multiply darken pass, the additive lighten pass, and two bloom passes. These are GPU state objects and nothing disposes them, so every frame allocates more. `Dispose` currently says the renderer holds no resources. I'll cache each blend state in a lazily filled field using `??=`. The two bloom passes share one field because both begin with the same SourceAlpha/One colour blend; I still need to confirm the remaining members match before sharing. `Dispose` then releases all three. The first bloom pass sets effect parameters through `SetBloomEffectMatrix` and runs Deferred, unlike the later pass, which relies on Immediate so a parameter change applies only to the draws after it. I'll make the first pass Immediate too, so both passes behave the same way.

The darken colour is computed as hue times `lum * a`. Alpha therefore scales the multiply colour towards black: alpha zero gives black and fully darkens the area, which is backwards. The right model is a blend towards white, where the multiply colour is `1 - a + hue * lum * a`. At alpha one this equals the old result, so the (128, 64, 0, 255) example in the comment still gives about (0.251, 0.125, 0). At alpha zero it is white, which leaves the layer alone. The pure-black branch currently forces opaque black regardless of alpha; it should become grey `1 - a`. The comments need updating to match.

For rotated rectangles, the 1×1 pixel texture is drawn with a scale equal to the rectangle size. The origin is measured in source texels, so it must be (0.5, 0.5), not half the rectangle size. The position stays the rectangle centre, now computed directly instead of from the origin. The rotated sprite path has the same unit mix-up: `pos` is the rounded corner plus the rounded origin. The origin is in source pixels, so the offset to the pivot is the origin times `scale`. I'll keep the rounding and multiply by scale. Pixel-aligned pivots remain for scale one.

The ellipse fill draws axis-aligned horizontal scanlines and never reads `rotation`. Instead of rewriting it as a polygon or a cached texture, I'll keep the scanline loop. When rotation is near zero (under 0.001, the threshold the sprite path already uses), the plain rectangle draw stays. Otherwise each scanline's centre is rotated around the ellipse centre, and the line is drawn as a rotated, scaled pixel with a (0.5, 0.5) origin. Adjacent rotated lines may show hairline gaps at some angles; that is acceptable for soft lighting shapes but worth watching.

On the skewed sprite path, flips are handled by mirroring source coordinates. That reorders strips but does not reverse the pixels along each strip. The two strip loops therefore need a per-strip effect: one loop passes FlipVertically when `tile.FlipV` is set, the other passes FlipHorizontally when `tile.FlipH` is set. Each flag applies only along that loop's strip length, and the comment near the non-skewed flip setup should say so.

Tests should pin down several things. Darken colour at alpha 0, 0.5 and 1, including pure black. A rotated rectangle whose centre stays fixed through 90°. A rotated ellipse whose bounding extents swap at 90°. A rotated sprite at scale two pivoting about its scaled centre. A flipped skewed sprite matching the mirror image of the unflipped one. Repeated frames reusing the same blend state instances, and `Dispose` releasing them.